The futures notional P&L test (J058) only checks sub-branch head-office filtering with a short list of sub-branch codes. It never checks what happens when the logged-in user has a long sub-branch list, which is the case where the report is most likely to return the wrong rows or fail. I want the test to also run the report with a long sub-branch list and confirm it still returns the same two trades. The fixture data must also include the user's sub-branch assignment, so that path has what it needs.

The test opens the connection, sets `gnSubho` to 1 and `gaSubbranchho` to three entries ("BR2", "BR1" and an empty string), then asserts that `Notional` returns two rows for NSE. With a list that short, the filter can match BR1 straight from the array. A long list is never exercised. I suspect the query takes a different route once the array passes some size, probably looking up the user's sub-branches in VUMASUB instead of building an inline list. I still need to check the threshold and the exact mechanism in the query code.

To cover that, I'm adding a second run to the same test with 76 copies of "BR2". None of those entries is BR1, so a filter that read the array literally would return no rows. Expecting two rows therefore checks that the long-list route really resolves the user's sub-branches. For that to work, the fixture needs a VUMASUB row giving branch '001' and user 'ADMIN' the sub-branch BR1, so I'm adding it to `mcTrades`. I keep it beside the existing trade data rather than writing a separate fixture, because the trades and expected counts are the same in both runs.

`Notional` probably closes the connection when it finishes, since the test opens it explicitly beforehand. I'll reopen `gcConn` before the second call. Building the array with `Enumerable.Repeat(...).ToArray()` needs `System.Linq` in scope, so I'll confirm the using is there. The duplicate entries also check that repeated codes don't cause errors or duplicated rows. The first assertion stays as it is, so the short-list behaviour is still pinned down.